The video driver list on the system info screen stays empty or stale when the drivers are loaded after the view has bound. Other collections, such as the disk drive list, update on screen. Video drivers should refresh in the same way whenever their value is assigned, so users see the actual driver information.

Right now VideoDrivers is a plain auto-property. Its own doc comment says it raises no change notification, so any assignment after binding never reaches the view. DiskDrives, just above it, already uses a backing field with NotifyOfChange(() => DiskDrives, value, ref _diskDrives), and that is why disk drives refresh and video drivers do not. I'll give VideoDrivers a private _videoDrivers field and route the setter through NotifyOfChange in the same way. That keeps the model consistent, and I don't have to switch to an observable collection. The loader replaces the whole list, so notifying on reassignment is enough. Changes made inside an existing list still won't notify, and that's fine here.

The old doc comment describes the broken behaviour, so it goes. The comment below mentions lists starting empty rather than null. I need to check whether VideoDrivers is one of those lists, and whether its initialization still goes through the new setter or the field. NotifyOfChange probably skips the event when the value is unchanged, but I should confirm that. A test should assign VideoDrivers on a model instance and assert that a property-changed event fires with the name "VideoDrivers", and that the getter returns the assigned list.